The block zone width setting is off by one bar. A buy or sell block that repeats at the same price on consecutive bars should start a zone once it has appeared on as many bars in a row as the width says, and every later bar that continues the run should draw its zone too. Today the check looks back one bar further than the width, so zones show up late or not at all.

In both the buy and the sell branch, the look-back loop starts at key - 1 and runs while i > key - blockZoneWidth - 1. The comment above it says the walk should stop at key - blockZoneWidth + 1, meaning the current bar plus blockZoneWidth - 1 earlier bars. The loop instead reaches key - blockZoneWidth, one bar too far. Since a bar missing from buyZones or sellZones ends the run, a run that is exactly blockZoneWidth bars long, counting the current bar, fails the test. I will tighten the bound to i > key - blockZoneWidth in both branches so the code matches the comment. Keeping the two branches identical matters, or buy and sell zones would disagree. With a width of 1 the loop body never runs, which is what a width of one bar should mean. I should probably also check how touchedBars and toDraw are used after the loop, to confirm that nothing else compensates for the extra bar.

The test uses BlockZoneWidth 2 and puts a buy block of 25 at 100 and a sell block of 25 at 102 on bars 3, 4 and 5. At both prices it compares the pixel at the middle of bar 4 with the pixel near the right edge. They should differ, because bar 4's box starts at bar 4 and bar 5's box lies over it from bar 5 to the edge. The test also asserts that no "Error" appears in the output.